Interpolating the model input onto a time control also walks every attribute series to work out the time slice from which each value holds. It also keeps the last time control on the data set. Neither result appears to be used by anything downstream. The interpolation step should only put variable series onto the time slices, with attributes left as they are. Unused state and extra work then stop making this step harder to read, to test and to trust.

Today CreateInterpolatedVariables returns early on a null time control. Otherwise it stores the control in InterpolationTimeControl and loops over every data entity. Each variable series gets Interpolate, and each attribute series gets FindChangeSlices. That method scans slice indices 0 to NumberOfTimeSlices inclusive for each point time. It records the first slice whose SliceTime is at or after the point, allowing 1e-9 of slack. A point past every slice gets -1. The result sits in ChangeSlices. As far as I can tell, nothing consumes ChangeSlices or InterpolationTimeControl, so both are dead weight. The attribute loop is a nested scan, so its cost grows with points times slices, and its -1 sentinel is a trap for any future reader.

I am removing the attribute pass and both properties outright, not keeping them and documenting them as unused. That leaves the method doing exactly what its name says. I also update the summary so it no longer promises work on attributes. Before deleting, I still need to search the whole solution for ChangeSlices, FindChangeSlices and InterpolationTimeControl, including reflection or serialisation use. A compile catches direct references but not those. In the same tidy-up, I drop the unused RuntimeOptimizationException constructor that takes an inner exception.

The behaviour that must stay the same is simple. A null time control still does nothing. Every variable series on every entity still gets its InterpolatedValues filled. A test should build a data set with both variables and attributes, then call CreateInterpolatedVariables. It should check that each variable holds interpolated values on the grid and that the attribute series come out unchanged. A second case should check that a null control leaves the variables uninterpolated.